The entity classes are cluttered with redundant casts. Integer literals get wrapped in (int) where they are already ints: column and operand indexes passed to GetProperty and GetRelatedValue, and the index argument of DataColumnAttribute. Some getters also cast the result of a generic call that already returns the requested type. The noise makes these classes harder to read and review, and it hides the one thing that matters: each operand index must match its column's index. The aim is to strip these casts with no change in behavior.

In EmployeeHistory, every index passed to GetProperty and GetRelatedValue is written with an (int) cast. That covers Oid_EmpId through EmpNo at slots 2 to 6, and both Oid_Emp and Oid_EmpOrNull, which wrap GetProperty at slot 2. The arguments are plain integer literals, so the cast does nothing. SetRelatedValue already takes the bare 2 in the same property, which shows the cast was never needed.

Removing the casts is the whole fix. The values are already int, so the same overloads are chosen and the same constants are emitted. I'm keeping the literal indexes rather than pulling them into named constants. The doc comment already requires each operand index to equal the DataColumn index, and a larger rework would go beyond a cleanup. The indexes must stay exactly as they are: 2 for the foreign key, and 3 through 6 for From, To, Identification and EmpNo. The orNull flags must also stay false for Oid_Emp and true for Oid_EmpOrNull. If a number shifted during the edit, filters would silently hit the wrong column.

The same cleanup goes across the other entity files. In EmployeeImage, the Image operand becomes GetProperty(2). In the TerminalType and Text entities, the DataColumnAttribute index arguments lose their casts; a literal int is still a valid attribute argument. Two DateTime getters drop the (DateTime) cast on GetConvertedValue<DateTime>, since the generic call already returns that type. No new tests are needed because nothing behaves differently. The existing filter and join tests on these operands should still pass, and if they exist they pin down the index mapping that this edit must preserve.